This form's code has collected small redundancies that make it harder to read than it needs to be. A temporary variable holds the process argument string and is used only once. A DataTable is built and named only to be thrown away right after, when the query result replaces it. The busy-state setup at the start of one handler runs twice in a row. Two message boxes pass fixed text through string.Format for no reason. Please tidy these up without changing what the form does.

When the form launches BlackListsNET.exe, it builds the argument string into a local called Arguments. It assigns that local straight to StartInfo.Arguments and never uses it again. The local adds nothing, and its name clashes in style with the property it feeds. I can put the interpolated string directly into the assignment. The text stays the same, including the "-" that tells the child process to read the key from standard input, so the stdin redirection after it is unaffected.

In the query method, tempDataTab is created as a new DataTable and given the TableName "Facturas". It is then overwritten by the result of SqlHelper.ExecuteDatatable, so the name set on the first instance never reaches the grid. I considered keeping the name by setting it on the returned table. But nothing in this method reads TableName, and the name is lost today anyway. Declaring the variable at the point of assignment keeps behaviour exactly as it is. It is probably worth a quick look for other places that might expect a table called "Facturas", but as the code stands today that name never survives. ResultGridControl.DataSource and the column visibility settings still get the same object.

In the handler that opens with a try block, bEnableEvents = false and Cursor = Cursors.WaitCursor are each set twice in a row, with nothing in between. Running them once has the same effect. I am only dropping the duplicate pair, so any code after them that restores the cursor or re-enables events is unaffected.

The two MessageBox.Show calls that report "No se ha seleccionado XML a descargar." and "No se ha seleccionado PDF a descargar." wrap constant strings in string.Format with no arguments. The strings have no braces, so the output is identical without the call. Passing the literal directly removes a needless call and any future risk if braces are ever added to the text.

None of this should change behaviour, so tests should confirm that nothing moved. The launched process should still receive the same argument string. The results grid should still bind and hide the Project column. The busy cursor should still appear during that handler. The empty-selection messages should show the same text.